The shared helper that keeps item stat bonuses applied only takes an on/off condition and a list of stats, and some item effects need one more piece of information from it. The mana bracelet's magic attack bonus must keep behaving exactly as it does today.

Every 0.1 seconds the mana bracelet effect fetches the current player and calls ItemCopies.KeepBonus with its stored values, its owner, the player, whether the effect is active (player and stat present and EffectActive true), and a PercentPoint MagicAttackDamage value of MagicBonus. If KeepBonus reports a change, it bumps _activations and logs the bonus percentage. KeepBonus is gaining an extra parameter for other items, placed before the trailing stat values. Because those trailing values look like a variable-length list, an optional parameter after them is not possible. Leaving it out before them would probably make the Stat.Value bind to the wrong slot. So every caller has to pass it explicitly, and this one passes null.

I assume null means "no extra behaviour", which needs checking in KeepBonus itself. The other callers of KeepBonus need the same update. A test should confirm the bracelet still grants and removes the magic bonus as the condition flips, and that _activations increments only when KeepBonus returns true.